If a player loses their account mid-song, the game pauses and asks them to pick an account. After they pick one, the picker closes but the song stays frozen. It should carry on from where it stopped, with no errors and the game still in the playing phase.

The account picker pauses the track when it opens. In the other file, its OnDisable only turns menu inputs back on, so when the picker goes away nothing resumes the track, and the player is left in a paused song with no menu showing. I think the cleanest fix is to resume the track in OnDisable, next to the existing TurnOnMenuInputs call, so every way the picker closes gets the same treatment. Resuming from whichever code handles the chosen account would miss any other path that closes the picker. Still to check: what ResumeTrack does when no track is playing, such as the picker opening from the front end, and whether it clashes with the pause menu being open at the same time.

The test starts a track, sets up a pause menu and a picker, and runs for a second. It then clears the player's user and opens the account picker. It checks that the picker is active and the track is paused, runs another second, and checks four things: the picker is inactive, the track is no longer paused, the phase is trackPlaying, and musicTime is between 1500 and 2100. That range proves the song moved on after the resume, and the test also asserts there are no engine errors.